The "NON-PROMOTED ADS" jump button in the ride search results can outlive the results it belongs to. It shows correctly when a search returns more than six promoted offers. But when a fresh search replaces the list, for example stepping forward to a day with no rides, the button stays on screen and points at offers that are no longer there. A fresh result set should decide on its own whether the button appears. Paging through the same results should still never bring back a button that was hidden. The paging test should also cover promoted offers.

Today the view model counts promoted offers in CarOffersGrouped.AllOffers, and the button is handled only inside the branch where promotedCount is greater than 6. On load-more it is updated only if it is already visible. Nothing sets OtherNonPromotedOffersButtonVisible back to false when a reset brings in a new list. So if the previous result set showed the button and the new one has six or fewer promoted offers, or none at all, the old value simply stays. That matches the symptom after stepping to an empty day.

The fix I want is small: when reset is true, hide the button first, then let the existing greater-than-six logic show it again if the new results qualify. I could instead add an else branch to the promotedCount check. But that would also hide the button on load-more, and the comment says paging must only update it while it is visible, never bring it back. Tying the clearing to reset keeps that rule intact and covers every way a search can start over, including pull to refresh and stepping days.

The existing paging test creates twelve plain offers and has no way to mark any as promoted. I am giving NewOffer an optional flag argument, defaulting to 0 so other callers keep their behaviour, and sending it as caroffer_flag in the posted ad. In the paging test the rides from 6:00 to 12:00 get flag 16, which is probably the promoted bit; I should check that value against how IsPromoted reads the flag. That makes seven promoted offers, one more than the threshold, so the button should appear.

The test should pin down three things. First, the button is visible after the first search, while the page still stops at 15:00. Second, it is still visible after pull to refresh, since that reset returns the same promoted offers and the cleared state must be set again. Third, after tapping "(step_forward)" to the next day, which has no rides, the button is gone. That last step fails today and proves the reset clears it. The existing checks on the last page, the alert row and the refreshed rows stay as they are.